The magic shop test opens the shop and checks that its cells appear, but it never checks the countdown to the shop's next refresh. A broken or frozen refresh timer would pass unnoticed. The test should confirm that the countdown shows the time left until the next refresh.

Today the magic shop test opens the shop with OpenShop(0) and waits until the last MagicShopCell clone, indexed by one less than the row count from DbcManager.MagicShop, is active. Then it goes on to unlock a slot. Nothing looks at RefreshCountdownText under TableShopMagic, so a label that never updates, or one built from the wrong format string, goes untested. Related tests for the arena NPC bar and the double-exp badge are getting the same kind of countdown check.

I'll build the expected text the way the game probably does. That means formatting the UI text text_next_refresh_time, via GameFixture.Ui, with Utility.LongTimeFormat applied to MagicShopInfo.RefreshUtc minus GetUtcNow(), cast to int. The value changes every second, so a single Assert.Equal could read the label just before it ticks. Wrapping the comparison in RunUntil lets the test catch a frame where the label and the clock agree. This should sit after the cells load and before the unlock step, so the slot change cannot get in the way.